When a component or grid is moved through SetTransformationMatrix, it ends up in the wrong place whenever the model sits far from the world origin. The rest of the model in a viewport is rendered shifted by a per-viewport origin offset. The transformation code subtracts the viewport's camera center instead. These two values are not the same, so moved components and grid lines drift away from the geometry they belong to. Transformed objects should land exactly where untransformed geometry in the same viewport would. This matters most for large real-world coordinates, such as values in the millions.

SetTransformationMatrix subtracts the translation part of the matrix (elements 12, 13 and 14) in four places. For a component, it first applies any stored far-distance offset with CadFasterBridge.TranslateMatrix. Then, in both the offset and the no-offset branch, it subtracts Me._camCenter(viewport) before calling ic3d.setTransformation. The grid branch does the same before it calls setGridLineTransformation on each line. The later block, which rebuilds a matrix per actor through BuildActorTransformation, subtracts _camCenter too. All of these shift by the camera center.

The problem is which origin the rendered geometry actually uses. The bucket now computes its own origin from the AABB of the actors it renders. An axis gets an offset only when its minimum lies beyond ±100000, and that offset is kept while the minimum stays within 100000 of it. That origin is probably what ends up per viewport in _modelOffsets. Static geometry is therefore positioned relative to the model offset, while transformed objects are positioned relative to the camera. Once the camera center and the model offset differ, the two disagree by exactly that difference.

I will subtract _modelOffsets(viewport) in all four places and update the doc comment so it says the viewport must index _modelOffsets. I considered keeping _camCenter and forcing it to track the bucket origin. That would tie navigation state to a rendering shift: moving the camera would then move every transformed object. Using the same offset the static geometry uses is the only choice that keeps everything in one frame. The structure of SetTransformationMatrix stays the same: the far-distance offset is still applied first, and the viewport offset is still subtracted last.

Some edge cases need care. For a model near the origin, the offset on an axis stays 0 and the subtraction does nothing there, so small models should behave as before. _modelOffsets must have an entry for every viewport and be populated before any transformation is applied. Otherwise indexing fails or a stale value is used. I still need to check where the array is sized and filled, and whether the bucket origin is applied before the first SetTransformationMatrix call. Any other place that subtracts _camCenter to position geometry probably has to change the same way, and I will search for those.

A test should render a model whose XMin is around 2500000 so that a non-zero offset is taken. It should then apply a translation and assert that the matrix handed to setTransformation has element 12 reduced by that offset, not by the camera center. It should also cover the grid-line path, the actor path through BuildActorTransformation, and a component with a far-distance offset. The last case pins down that the far-distance offset is added before the viewport offset is subtracted.